The park scene code is hard to read because of misspelled and cryptic names. The coordinate helpers are called `WordToScenePoint` when they mean world, the animation signal is `parkPlayAniamtion`, and locals are named `gccc`, `bc` and `objs`. In the balloon-on-hydrogen control, a reader cannot tell at a glance which object is the baby's character controller and which is the balloon. The wanted outcome is correctly spelled, descriptive names throughout the park scripts, with no change in behaviour, so the code is easier to maintain and search.

In this balloon control, the guide setup takes a point just beside the balloon, with y set to 0.5 and x nudged by 0.1. It converts that point and the baby's position to scene points through `ParkData.WordToScenePoint`, then sends both to `parkShowGuide`. The baby comes from `FindObjectOfType<GameCharacterController>` into a local named `gccc`. The drag-start handler gets the parent `ParkBallboonControl` as `bc`. It sets the drag control's depth, offset and `inDrag` flag, then activates the drag object and swaps `hydrogenCreat` for `hydrogen`. Nothing here is broken. The names are simply the problem.

I'm renaming the helper on `ParkData` to `WorldToScenePoint`, and its UI variant to `WorldToScenePointForUI`, instead of adding correctly named wrappers beside the old ones. A wrapper would leave two spellings in use. Every caller has to move together, because the old name stops compiling once it is gone. That includes the animation end and update controllers, and probably other park files that still need a check.

The same pass fixes `parkPlayAniamtion`, `parkIceBeginDispear`, `jumpTotoalFillTimes` and `PARK_CAROUSE_8_1`, plus the locals in the other controllers. In this file, `gccc` becomes `characterController` and `bc` becomes `balloonControl`. I'm leaving the `ParkBallboonControl` type name and `hydrogenCreat` alone for now, since they are probably referenced from prefabs or other types.

The order of the drag setup must stay exactly as it is. `inDrag` and `screenSpaceZ` are set before the drag object is activated, so its first `Update` already follows the mouse. There is no logic to test. A successful compile with no remaining references to the old names is the real check, and a quick play-through of the balloon guide and drag should show identical behaviour.